The storyboard window can fail while it is being set up and opened. It can resize before it has a project, its shadow brush is never created, and the card layout from the saved card size is not applied on first display. The storyboard should open and lay out cleanly, including when driven by automated UI tests.

Today frmNewSB_ClientSizeChanged calls RefreshStoryboard whenever SuppressChange is false. A ClientSizeChanged event can fire while the form is still being built, before cProject is set, so the refresh probably runs against a Nothing project. ShadowBrush is declared as a SolidBrush but never given a value here, so any drawing that uses it before it is assigned would fail. At the end of setup the code reads CardSize from cSettings but then only calls RefreshStoryboard. The card dimensions that follow from that size are probably never computed before the first paint.

I plan to guard the resize handler with an OrElse check that cProject is Nothing, and to initialise ShadowBrush with a DarkGray brush at declaration. I will call SetCardSize(Me.CardSize) in place of the bare refresh. I still need to check that SetCardSize refreshes the board itself and does not just set measurements. A test should open the storyboard through the main window's menu, resize it, and confirm that nothing throws and the cards draw.